The battle serializer is written against names the ProtoBuf library we build with does not use. Every field header and every packed-read loop refers to `WireType.Varint`, but that library's enum calls the varint wire type `Variant`. `GetKeyImpl` is also declared without `override`, so it does not take the place of the `TypeModel` member that does the type-to-key lookup. The serializer should compile against this library and resolve registered types through its own table. The bytes it reads and writes must stay exactly the same, because saved battle data and peers depend on that encoding.

Today each `Write` path in this part of `battleSerializer` calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)` before writing an Int32 or an enum value. This covers `_tick`, the key of the event-history pair, the single-field enum writers such as `SkillCategory`, `SkillSlot`, `HeroCategory`, `BuffRandomType`, `ApplyState`, `ModifyTargetWeight`, `WinConditionType` and `ComboEffectCategory`, and the repeated int field 2. The packed branch of the list reader loops on `ProtoReader.HasSubValue(WireType.Varint, reader)`. The library's enum names that member `Variant`, so none of these references resolve. The fix is to spell the member the way the library does, everywhere it appears.

`GetKeyImpl` is the second problem. It is declared as a plain `protected int GetKeyImpl(Type type)` that looks the type up in `knownTypes` and returns -1 when the type is not there. In `TypeModel` this member is probably abstract. In that case the sealed class fails to build because it leaves the member unimplemented. If it is instead virtual, the method only hides the base one, and the model's lookups never reach `knownTypes`. Both cases call for `override`. Adding `new`, or leaving the method as it is, would keep the broken dispatch.

I considered other approaches the code might suggest. Writing `(WireType)0`, or making a local constant, would avoid the name entirely, but that hides intent in a file full of field-number comments that are meant to be read. The library's own member name is the clearer choice. Renaming the library enum is not an option. The rename changes nothing on the wire. The header for field 1 is still the single byte 0x08 that the comment describes, and every field number stays as it is.

The behaviour around the headers must stay exactly as it is. `_tick` is still written only when it is non-zero. The pair key is still written even when it is 0. The enum writers still emit the header before checking the value, so a value outside the known range throws after the header has already gone out. The packed loop still relies on `StartSubItem` to bound the read. The comment's example still holds: 12 03 03 AC 02 (packed) and 10 03 10 AC 02 (unpacked) must both produce [3, 300]. I am keeping all of this exactly as it is.

The same `battleSerializer` class is split across other partial files, and they use `WireType.Varint` in their writers and packed readers too. Those uses need the same rename, or the class still does not compile. Some of those files also refer to enum members by name, such as the `TeamType`, `BattleTiming` and `BattleUnitStat` cases. Those names need to be checked against the current enum definitions at the same time. I should search the whole project for any remaining `WireType.Varint` before I finish.

Tests should fix the wire format in place. The first byte of a serialized `SkillReserve` with a non-zero tick should be 0x08. Both encodings of [3, 300] should deserialize to the same list. An event-history pair with key 0 should still carry the key field. An out-of-range `SkillCategory` should still throw. For `GetKeyImpl`, a type registered in `knownTypes` should resolve to its key through the model's public lookup path, and an unregistered type should give -1.